Pressing back (or a controller's cancel) on the first step of the match wizard does not reliably return to match creation. It goes to whichever screen last opened the wizard, or to the main menu when that is unknown, and that answer changes with navigation history. Back from the wizard's first step should always land on match creation, the only screen that opens that step, so the flow stays predictable.

Today navigateTo records the current mScreenId in a static dictionary, sReachedFrom, under the target screen id. The parameterless navigateBack() looks up the current screen there and falls back to MyUI.SCREEN_MAIN. Because the dictionary is static, it outlives the form and keeps whatever the last navigateTo into a screen wrote. If the wizard's first step is opened any other way than from match creation, for example straight from the lobby or from a test driving navigateTo, back follows that path instead of returning to SCREEN_MPMATCH_CREATE. When nothing was recorded, it drops the player on the main menu.

Since match creation (14) is the only screen that opens the wizard's first step, I'll have navigateBack() go to MyUI.SCREEN_MPMATCH_CREATE with no context and remove the dictionary and its write in navigateTo. That is simpler and deterministic, where trying to keep the history tidy would not be. I still need to check every caller of the parameterless navigateBack(), since any other screen using it would now land on 14; those should call navigateBack(id, context) with their own target. A test should open screen 8 from an unrelated screen, press the controller's cancel, and assert the screen is 14.